The WMS import's data range computes the capabilities extent by converting only the minimum and maximum corners from WGS84 into the drawing's coordinate system. This duplicates logic that already exists in the WFS import and can give a wrong box under projections that bend the extent. Reuse the shared transformation instead, and also drop a stray download log call.

Right now DataRange bails out with null when either the capabilities or CRC is missing. Otherwise it takes the capabilities Area, builds two NetTopologySuite points from its Min and Max corners, and runs each through PointConverter.Convert from EPSG 4326 to CRC. It then builds a Library BBox from those two converted points. Transforming just two corners gives an accurate box only when the projection maps axis-aligned rectangles to axis-aligned rectangles. For many targets the reprojected extent is not spanned by the original min/max, so the box can come out too small or even inverted. The WFS side already has WFS_Import_Model.Transform taking a BBox plus source and target projections and yielding something with a BBox property. I'll call that rather than patch the corner logic here, so both importers compute extents the same way.

Because I'm passing CRC straight through and using ?.BBox, I'm relying on Transform to cope with a null CRC, either by returning null or the untransformed area. That still needs a look before I drop the CRC == null guard. After this, the GIS.CRC and NetTopologySuite Point usings are unused, and I need `using WFS`. Separately, the log.Downloading call before the download is redundant next to the printer output, so it goes. A test should check that the WMS DataRange matches what the WFS path returns for the same area and CRC, and should cover the null-CRC case.